When sending a file, a failed chunk transmission is ignored and the loop keeps going. The transfer should stop, close the source stream, and report the error. In Mode 0, the payload size calculation can also run past the room left after the header and filename.

In the file-sending loop, each chunk goes out through send, with code 2 for the first chunk and 3 for later ones. The return value is thrown away, so if one chunk fails, the remaining chunks still go out and the caller probably sees success. I want to capture the result. When it is nonzero, I close S and return it cast to short, so the caller gets the real error code. Checking once after the if/else keeps both branches on one exit path. I should still look at how callers read a nonzero short, and at whether S is closed elsewhere on the normal path.

In the Mode 0 block, iCopyLen is compared against the full oned.Length. The fallback, however, subtracts the 8-byte header plus filename_len * 2. So an iCopyLen that fits in the buffer but not in the space after the header is used as is, and it overruns. The comparison should use the same limit as the fallback. A test should pin down two things: a failing send stops the transfer and returns its code, and an iCopyLen just below oned.Length is clamped to the available payload size.